Three problems in the Windows main window controller need fixing. Restoring a backup always overwrites baccsdb.sdf in the database folder under the application path, even when a different database folder is configured and shown in the status bar. The overwrite also tends to fail because the app still has the database open. The update check may set the update action's state from a background thread instead of the window's thread. Finally, deactivating the controller leaves some event handlers attached. Restore should hit the database actually in use, and update detection should run on the UI thread.

Today the restore handler builds its target from HelpersWin.GetAppPath() plus database\baccsdb.sdf, and the comment admits it ignores the configured DatabasePath. A user who keeps the database elsewhere restores into the wrong file, or gets nothing if that file is missing, because the handler returns quietly when the target does not exist. I'll read SessionParameters.ProgramSettings.DatabasePath and fall back to the app-path database folder only when it is null or whitespace, using the module's Helpers.IsNullOrWhiteSpace check. Edge case: a configured folder with no baccsdb.sdf in it still returns silently. That keeps the current behaviour, but now it applies to the right folder.

The copy itself fails if XPO or the application still holds the .sdf open, and any failure shows the localized error. Before File.Copy I'll dispose XpoDefault.DataLayer, set it to null, and close Application.Connection, with null checks on both. This is acceptable because the handler kills the process right after the finish message, so nothing runs on a torn-down data layer afterwards. Whether other open sessions still hold file handles probably needs a look.

The update check answers on a worker thread, and it currently writes MainWindowApplicationUpdateAction.Active["UpdateExists"] directly, touching UI-bound state off the window's thread. I could marshal through a SynchronizationContext, but Frame.Template is the WinForms form here. I'll cast it to a Control and, when InvokeRequired is true, BeginInvoke the assignment. If the cast fails or no invoke is needed, I set the flag directly as before. BeginInvoke rather than Invoke avoids blocking the worker on a busy UI thread.

OnDeactivated should detach what activation attaches. It should remove MainWindowApplicationUpdateAction_CustomizeControl and, if the core MainWindowController is present, MainWindowSupportAction_Execute. Otherwise a reactivated window could fire these handlers twice.

The reference-data test that drives the update action has to change. It creates a BarButtonItem to start the check and polls Active.ResultValue. Since the flag is now posted to the UI thread, the polling loop must call Application.DoEvents between sleeps, or the posted callback never runs within the 10-second wait. The test should still pin down that the action becomes active and can then be executed. A restore test would ideally check that the configured folder is the one overwritten.